The price list comes back empty. Both the cached price list and the method that reads price IDs straight from the database return nothing, even when prices exist that have never been deleted. Only prices that are not soft-deleted should be listed, and they should actually appear.

Both queries on varDB.Prijs filter with g.IsDeleted = Nothing. The loader fills varCache under varLock, and the ID method reads the database directly. IsDeleted is probably a nullable column, and in VB, comparing a nullable with = Nothing does not test for null. The result propagates as Nothing, which the Where treats as false. If the expression is turned into SQL, it probably becomes a comparison against NULL, which never matches. Either way, every row is filtered out. The intent is "not deleted", which means IsDeleted has no value. Writing g.IsDeleted Is Nothing states that directly.

I am changing both queries together. The comment on the ID method warns that it reads the database rather than the cache, so results can differ from FetchAll until Notify refreshes it. Fixing only one side would make the two disagree. Other controllers probably use the same = Nothing pattern and still need a look. A test should seed one Prijs with IsDeleted unset and one with it set. It should then check that both the cached list and the ID array contain only the first.